When volumes sit at the same distance from the origin, the order that sortVolumesOnLocation gives them depends on the order they come back from the scene. Seeded runs should lay out shop item volumes and valuable volumes the same way regardless of scene enumeration order, so results reproduce from a seed.

Right now sortVolumesOnLocation for ItemVolume arrays calls Array.Sort, and the comparer looks only at squared distance from the origin. The existing comment already admits that Array.Sort is not stable, so volumes that tie on distance can land in any order. The List<ValuableVolume> overload has the same comparer through List.Sort and the same weakness. Anything that later draws from a seeded stream across that order, such as the shop shuffle, then depends on how FindObjectsByType enumerates objects.

I could make the sort stable, for example with an index tiebreak or OrderBy. That would still keep the input order, and the input order is the very thing that varies. So I break ties on the position itself instead. I compare a value tuple of sqrMagnitude, x, y and z, which gives a total order for volumes at different points. Only volumes at exactly the same position remain tied. I'll update the comment and apply the same comparer to the ValuableVolume overload. For tests, I put one volume at a position that mirrors another at equal distance, such as (-1,1,0) or (-3,0,9). Then I check that re-instantiating the volumes in reverse order gives the same result as the forward order.